On the gauge edit screen, hovering over the toolbar and bottom-row buttons shows no hint in the status line, and the export-to-text and parameter-defaults buttons do nothing when clicked. The handler code for these exists in FrmEditGauges, but none of it ever runs. The same is true for several hover tooltips and the force download button on the charts form. Users get no guidance and cannot export settings or reload defaults. Each control should trigger its intended behaviour again, without changing what that behaviour is.

The hover, enter and leave routines in FrmEditGauges are plain Private Subs with no Handles clause. They cover ToolstripbtnGaugeInfo, ToolstripbtnGaugeReset, ToolstripbtnGaugeTimeSync, ToolstripbtnGaugeCharts, btnRefresh, btnDownload, btnUpload and btnDefaults. Each one sets lblGaugeEditScreenPageStatusText and turns pnlEditBottom light green. The same is true of ToolStripButtonExportNotepad_Click and BtnParameterDefaults_Click. Unless something else attaches them, and I still need to search the designer file and any Load code for AddHandler calls, these routines are dead. That matches the described symptoms: nothing happens on hover, and the export and defaults buttons do nothing.

The fix is to declare which event each routine serves. I could add AddHandler calls in the constructor or in Load. The code already uses the other approach, though: CboFormChoiceSetup_MouseHover and cckCompare1_MouseHover on FrmCharts use Handles. Using Handles keeps the wiring next to each routine, so a future reader can see at once what fires it. The Hover/Enter split stays as it is. The Info and Reset buttons keep MouseHover, with its delay. The others keep MouseEnter, which the doc comment describes as deliberate. I should not turn this into a redesign of the status hints.

Two names need care. The export routine is called ToolStripButtonExportNotepad_Click, but the control appears to be btnExportNotepad, so the clause must name the control and not echo the method name. BtnParameterDefaults is a separate control from btnDefaults. btnDefaults only has enter and leave hints here, and the parameter reload lives on BtnParameterDefaults.Click. Handles only compiles if each of these fields is declared WithEvents, which I have to check in the designer. It also has to stay that way if the designer regenerates.

The biggest edge case is double wiring. If any of these routines is also attached with AddHandler somewhere, it would run twice after this change. That is mostly harmless for the status text. For BtnParameterDefaults_Click it is not: that routine sends commands and waits 4000 ms per command on Bluetooth and 1000 ms on USB, blocking the UI thread. So I need to search for every AddHandler that names these routines before relying on Handles alone. I also accept that, once wired, the behaviour already written in these routines becomes live. Export does nothing unless USBConnectionActive is True. The btnUpload leave routine writes "." rather than an empty string. I am not changing that behaviour here, only making the routines reachable.

The same gap exists in the neighbouring partial files and on FrmCharts, so those need the same treatment. That covers btnDefaults_MouseLeave, btnRefresh_Click, ToolstripbtnGaugeReset_Click, btnDownloadForce_Click, and the chart hover tooltips for the reset, download, expand and compare controls. While in those files, the Split calls pass a bare vbCr or CChar(vbCr), and two For Each loops declare val with no type. Under stricter compile options they may not bind cleanly. Wrapping the separator in an array and typing val As String keeps the split-on-carriage-return and RemoveEmptyEntries behaviour unchanged. It just makes the overload and the loop variable explicit.

To test this, I would hover each control and check the exact status text and the light green panel colour. Then on leave I would check the cleared text, or the "." for upload and the loaded message for defaults. A click on export with USBConnectionActive False should still do nothing. With a device attached, export and parameter defaults should run once per click, not twice. The chart tooltips should show their messages on hover. Checking that each handler fires exactly once is the key assertion, because it catches both failures: missing wiring and duplicate wiring.